The tests for drawing properties have their own private helpers: one builds a small drawing file with two lines on two layers, and one adds a drawing with a single sheet to a project. No other test class can use them. Replacing a drawing has no test that checks the new content survives saving the drawings tree and that the drawing's sheet shows it. That test needs the same setup, plus a second drawing file with an extra line. The setup should be shared by every test class so it is not copied, and the existing properties tests should behave exactly as before.

Right now the properties test class keeps two private static helpers. `DrawingWithSheet` opens a `vdDocument` from a file and adds it to the project through `ProjectDrawingsManagement.AddDrawing` as a DWG. It then adds one sheet with `AddSheet` in `DrawingOperationMode.Drawings` and returns the drawing id, passing the sheet's Guid out. `Vdml` writes a temp `.vdml` file with layers 0 and Walls and two lines in the Model layout. Four tests in this class call them: the scale-adjust test, the image-dpi test, the measured-length form test, and the locking test.

I want a test for `DrawingReplace`. It should replace a drawing with a file that has one more line, save the tree, and then check two things: the stored document has three entities, and the sheet's external reference shows three as well. That test belongs with the other drawings-tree tests, not with the properties tests. It needs exactly this setup, and copying the helpers into a second class is the wrong move. `TestStore` is already what every test uses to open a project, so I will move both helpers there and make them public static. This file will then call `TestStore.DrawingWithSheet` and `TestStore.Vdml`. `TestStore` will need the VectorDraw `vdObjects` using for `vdDocument`. I still need to check whether this file uses anything else from that namespace before I drop anything here.

The replace test needs a file that differs from the base one. I could add a second helper that writes a different file, but I will give `Vdml` an optional string of extra `Line` elements instead. They go into the Model layout after the two fixed lines. It defaults to empty, so every current call writes the same content as before and the properties tests are unaffected. The two lines always stay in the file, which keeps the layer Walls and layer 0 setup that the scale tests rely on.

Each call still writes a new Guid-named temp file that is never deleted. That is how the helper behaves today, and I am leaving it alone. Test parallelization is disabled at the assembly level, so shared static helpers carry no ordering risk. The image test passes a PNG path rather than a vdml, and it has to keep working through the moved `DrawingWithSheet`, because the helper still just opens whatever file it is given.

The new test has to pin down two things: the replaced content is still in the database after `tree.Save()`, and `SheetFromDB` shows the replaced drawing through its single external reference, not the old one. The dialogs that Replace opens must be closed automatically so the test does not block. The existing four tests must keep passing unchanged, which confirms the move preserved their behavior.